In embedded mode a connection can leave the database held when it should be free. If an open connection is disposed without first calling Close, the engine is not closed and the state is not marked Closed, so a later exclusive open of the same folder can fail. A failed Open leaves the reference count out of step. Also, once a connection string with "Data Source" has been used, a new string without it still opens the old embedded path. Disposing, a failed open, and resetting the connection string should each leave the connection clean and the database free.

ReleaseResources runs only from Dispose. Today it calls Release, which gives up one reference but leaves state alone. When the last reference goes, the embedded engine is not shut down the way Close shuts it down, and State stays as it was. A caller who disposes an open connection, or uses a using block, with no explicit Close, keeps the database folder busy. A later "Open Mode=exclusive" open of that folder then fails. Calling Close from ReleaseResources instead puts the last reference through the same path an explicit Close takes. The enlistment cleanup after it stays as it is. I will rewrite the doc comment, which now says state is unchanged.

In the embedded branch of Open, ref_count rises only after embdb.Open and embdb.Connect both succeed. The catch for ServerException still calls this.Close(). So a failing open runs Close on a reference it never took, and the count and engine state can drift. The comment I am adding says the server path raises the count before it opens. Rather than skip the Close in the catch, I will match that: raise ref_count before the try. Close in the catch then balances it exactly, and success needs no extra step. I should still check that Close handles an engine that never opened.

ResetConnectionParameters restores the tuning defaults but not embdb_path. A string without "data source" therefore inherits the old path and is still treated as embedded. Setting embdb_path to null there means only a string that names a data source is embedded. username, password and timeout keep their current values. The ConnectionString setter comment needs the same correction.

Tests should pin down three cases. First, disposing an exclusive connection without Close leaves the folder open to a new exclusive open. Second, an Open against a missing folder throws ServerException, and the same object, given a valid string, opens and closes to Closed. Third, a disposed embedded object and disposed command clones do not break a live connection. Native Dispose should also be idempotent, which the other files address.